The Norm 561 rule checks build their findings through short, opaque type names such as 덳.뎚 or 덳.돬. Nothing in a name says which violation it reports, so anyone reading or changing the checks has to look up each type to know what is reported where. The same holds for the group objects that collect related findings. I want the rule code to name every finding and group by what it means: international shift marking problems, weekly rest shortfalls, excessive gaps, unrecorded breaks and so on. Which findings are reported, and under what conditions, must stay the same.

Today every check in this file reports through calls like this.덷(analysis, result, new 덳.X(...)), and X says nothing about the finding. The meaning is only clear from the condition around each call. The international transport check reports one type when the first or second place is missing. It reports another when the third place is missing or matches one of the others. It reports a third when the third rest is shorter than requiredMinutes, and a fourth when the compensation would end after the third week. The gap check has three cases: a gap that is not allowed, a gap above 17280 minutes, and a following rest under 4140 minutes. The weekly check covers a missing rest (currentRest == 0.0), a short rest after a reduced week, a week evaluated as international transport, and a rest under 1440 minutes. Daily driving above 540 minutes while extended days are exhausted has its own finding. So do the three break-not-taken paths.

The fix is to refer to these types by descriptive names in a Norm561Findings namespace. Examples are InternationalWrongShiftMarking, InternationalUnplacedCompensationOutsideRest, ExceededTimeBetweenWeeklyRests6 and ExceededTimeBetweenWeeklyRests12, InsufficientWeeklyRest69, InsufficientWeeklyRest45 and InsufficientWeeklyRest24, WeeklyRestNotFound, DailyDrivingOver9Hours, BreakNotTaken and BreakNotTakenIrregular. The same goes for the two groups, RestPeriodsGroup and DrivingTimesGroup. I could add a comment next to each constructor instead, but comments drift from the code. Fully qualified descriptive names make each call site explain itself and let a search for a finding land on the place that raises it. I'm also adding a using alias 돚 for Norm561.IrregularNorm2017 at the top of the file, so code here can refer to the irregular-norm types briefly.

This has to be a rename and nothing more. Constructor arguments stay exactly as they are: first.덷() with second.돎() or third.돎(), the previous.cho, next.chn and gapMinutes triple, the week bounds with currentRest, and the day values with extendedDays for the driving finding. The order and the early returns around each report do not move. Both break-rule helpers that now build 덳.뎺 should build the same irregular break warning. I'm not merging them or telling them apart. For the group objects, the calls that set start, end and flag (group.덷, group.돎, group.덷(false)) stay the same, and so does tooManyExtended.덷(group).

There is one naming edge case to watch. Code in namespace 돎 elsewhere refers to a log type just as 뎈. Once these names move around, that reference could resolve to the wrong type. The break-check base that builds the span log should therefore name it 돖.뎈 in its return type, in the local it creates, in the split helper, and in the main loop. I still need to check the rest of the project for other bare uses of the old 덳 types or of 뎈 that could become ambiguous.

The break-check work that goes with this adds a flag on log entries for entries recorded as breaks. It also adds a break type that remembers the end of the entry it was taken in. Those live in other files and don't affect the finding names here, but the project has to build with all of them together.

For tests, the main thing to pin down is that each scenario still produces the same finding, now under its new name. A gap over 17280 minutes with an allowed extension should yield the 12-day finding. An allowed gap followed by a rest under 4140 minutes should yield InsufficientWeeklyRest69. A week with no rest should yield WeeklyRestNotFound. A rest under 1440 minutes after a full previous rest should yield InsufficientWeeklyRest24. Missing first or second places should yield InternationalWrongShiftMarking. Daily driving over 540 minutes with extended days used up should yield DailyDrivingOver9Hours attached to its DrivingTimesGroup. Comparing finding counts and argument values before and after the rename on the existing scenarios should confirm the change is purely cosmetic.